Making Rigby pick up an energy can in a test needs the same instantiate-and-place steps in several places. RuleTests keeps a private helper for this, and GameTests writes the steps out inline. Any test should be able to hand Rigby cans of any colour in one shared, consistent way.

Right now RuleTests has a static TakeCans(Session, count, colour). It loads "Prefabs/EnergyCans/" + colour + "EnergyCan", instantiates it at CurrentRigby's position and runs "frames 1" per can. GameTests does the same steps inline, places one can and then runs "frames 2". Two copies like this can drift apart. I'll move the helper onto Session as an instance method, TakeCans(count, colour = "Green"). Session already owns Do, Energy and Printed, so it is the natural shared place, and it can call its own Do. CurrentRigby is used by the moved code, so I need to check it resolves from inside Session.

The per-can frame matters. Each can gets one frame to be taken before the next one appears, and that pacing stays the same. When I swap the GameTests call, "frames 2" becomes TakeCans(1, colour) plus "frames 1". That keeps two frames in total before the assertions. RuleTests callers become s.TakeCans(...). The existing tests should keep their scores and checks unchanged: 30 after two greens, 40 after red then green, 80 energy. Those are the values that show nothing shifted.